The freighter spawning code is hard to read because its local names are misleading or misspelled. The overload that takes a position and velocity builds its state into a variable named for ships. The overload that places the freighter uses a misspelled GameObject variable and a component variable that reads like "fighter class". Anyone working on freighter spawning or on syncing freighters over the network has to translate these names in their head. The names should say plainly that they refer to freighters. Spawning behaviour must not change.

Both CreateFreighter overloads work, but their local names point the wrong way. The overload taking position and velocity fills an ObjectControlCommand.AllShipsPositionsClass into ShipInfo. It then passes that on to the overload, whose parameter is already called freighterInfo. That overload instantiates GameController.instance.FreighterPrefab into new_freigherGO and casts the SpaceObject component to Freighter as NewFightertClass. It sets id, health, type, spin, velocity and position, and stores the object in AllSpaceGameObjects at SpaceObjectId. The misspelling and the "Fighter" wording make it look as if a fighter is being made.

I'm renaming locals only: ShipInfo becomes FreighterInfo, the GameObject becomes newFreighterGO, and the component becomes NewFreighter. I considered renaming the class AllShipsPositionsClass, since it is reused for freighters. That would touch the network message type and every caller, so I'm leaving it alone. Both method signatures stay the same, including the freighterInfo parameter name, so callers are unaffected. The FreighterInfo local differs from the freighterInfo parameter only in case. That is legal, but I have to be careful: the variable in the first overload is uppercase and the parameter in the second is lowercase.

I'm doing the same kind of cleanup in the related files as I go. Examples are testOcc, TempData, newTexture holding a Material, and tthis. One case needs extra care: the flag in IsOutsideOfSafeZone is named IsInSafeZone, but it holds the opposite meaning. I rename the variable only and leave the logic as it is. The swapped half-width names in PlaceZones need the same care. I must keep newHalfWidth from newScale.x and prevHalfWidth from size.x, so innerWidth keeps its value. Nothing here should change behaviour. A check that a spawned freighter still has the expected id, health, spin, velocity, position and registry entry should be enough to pin that down.